The comments on the mode tests start with tags like "C4:", "C5:", "C4/C5:", "C6:" and "C7:", and the rule-test class is headed "C7 rules". These codes refer to a numbering scheme that readers of the tests cannot look up. To anyone without that outside list they are noise, and they suggest a cross-reference that doesn't exist. The comments should describe each test only by what it covers: castle defense, boss, score challenge. The descriptions themselves should stay as they are, so the file reads on its own.

ModeTests and ModeRuleTests put short codes in front of most of their comments. "C4:" starts the barracks test's description. "C5:" starts the lobby tooltip and castle-defense begin and give-up test. "C4/C5:" starts the archer-tab and gate test, "C6:" starts the boss-lobby and scenario-boss tests, and "C7:" starts the score-challenge lobby test and the GambleManager timer test. The file header says "C4-C7:", and the comment on the ModeRuleTests class starts "C7 rules through the game's own classes". The sentences after each code already say what the test exercises, so the codes add nothing a reader can use.

They cause trouble because they point at an outside numbering that the code never defines. A reader might go looking for what "C6" means, or take the codes as a contract to keep in sync when tests move or merge. "C4/C5" shows the scheme was already straining, since one test served two items. Removing the codes makes the comments self-contained.

In most places I'll just delete the prefix and capitalise the first word that follows. "C4: the barracks equip..." becomes "The barracks equip..." and "C6: the scenario boss..." becomes "The scenario boss...". One place needs more than a deletion, and the header needs a check. The file header "C4-C7: the castle-defense, boss and score-challenge sub-lobbies" already names the modes, so dropping the range leaves it complete. The ModeRuleTests class comment "C7 rules through the game's own classes" would lose its subject, so "C7" has to become a real name. Its tests cover GambleManager timers and reward grades, which the ModeTests comments call the score challenge, so it becomes "Score-challenge rules through the game's own classes". I prefer that to "Gamble rules", because the surrounding prose says "score-challenge" throughout.

I could replace the codes with the test names or with mode labels in brackets, but that just brings back a tag system. The test method names, such as ScenarioBossStageRunsItsTimer and GambleManagerTimersAndRewardGradeByPercentile, already identify the tests, so plain descriptive comments are enough. I also won't rewrite the comment bodies. Their detail (message numbers like 100, 124 and 132, opcodes like CG_CASTLE_DEFENSE_BEGIN_REQ, slot 20) is what the tests assert against, and it should stay as written.

The codes probably appear in other test files too, probably with lower numbers for earlier areas, so the same cleanup likely applies elsewhere. I should search the test project for comment prefixes of the form capital C plus digit and colon, and for range forms like "C4-C7", before calling it done. I also need to check that no tooling, trait attribute or filter keys off these comment strings. They are comments, not attributes, so test discovery should be unaffected. Anything outside the code that references them still needs a look.

No behaviour changes. Only comment text differs, so the Facts run exactly as before. There is nothing new for a test to pin down beyond the existing suite still building and passing, which confirms no code was touched by accident. A quick read of the edited comments should check that each one still starts with a capital letter and reads as a full sentence without its prefix.